Connection string values that contain an '=' are cut off at the second '='. For example, "PASSWORD=a=b" is read as "a" instead of "a=b". Passwords and other values with '=' in them need to be read whole, or connecting with them fails.

ParseString splits the string on ';' and then splits each entry on every '='. It uses only element 0 as the key and element 1 as the value, so anything after a second '=' is silently dropped. The comment even records this as behaviour: "PASSWORD=a=b" yields "a". That breaks any value with an '=' in it, and base64 text or generated passwords often have one. The key is trimmed and upper-cased, and the value keeps its case. The simplest fix is to split at most once by passing a count of 2 to String.Split, so the value becomes everything after the first '='.

I considered IndexOf plus Substring, but the existing array shape and the Length > 1 check already handle entries with no '='. The capped Split keeps both, so the rest of the method is unaffected. A value inside an entry still cannot contain ';', because the split on ';' happens first. I also need to update the comment to match.

Tests should pin "PASSWORD=a=b" giving "a=b", a trailing "KEY=" giving an empty value, an entry with no '=' still being skipped, and the key still matching regardless of case.